When a train starts a schedule, the runtime needs a single way to list every way that train could begin it. For a path-graph schedule that means each graph path from the train's block. Otherwise it means each forward window starting in that block, or every forward window when the train is not placed. Without one shared list, callers each rebuild these options and can drift apart.

The runtime already has the parts. `AuthoredSchedulePathGraph.Paths` enumerates graph paths from a block, and `GraphSlice` builds a cached slice for a path. `AuthoredSchedulePathWindow.From` and `Forward` give windows, and `Slice` cuts a window. What is missing is one place that turns a schedule, train and optional block into uniform start options. I'll add a lazy iterator that yields a `StartCandidate` of window, sliced schedule and graph path. For path graphs, the window spans legs 0 through `path.Legs.Length - 1`, and I filter entry conditions with `WithEntryConditions(schedule, static _ => true)`, so this accepts every condition rather than judging them. For window schedules the path is null, passed as `null!`, which means consumers must not read the path for non-graph candidates.

Edge cases: a null block with a path graph is passed straight to `Paths`, so that method's handling of an unplaced train probably still needs a look. A test should check that a placed train gets only windows starting in its block, and an unplaced one gets every forward window.